When ConvertToCatiTime receives a UTC DateTime with an empty source time zone code, it returns the value unchanged instead of converting it to the CATI service time zone. As a result, UTC timestamps show up shifted by the service's offset. A UTC value should always be converted to service time, whether or not a source code is given.

Right now ConvertToCatiTime returns early whenever sourceTimeZoneCode is null or empty. Its comment even says this check comes first so that a UTC value with no code goes back unchanged. The trouble is that a DateTime whose Kind is Utc already says which zone it is in, so a missing code is no reason to skip the conversion. I plan to narrow the early return so it only applies when the code is empty and the value's Kind is not Utc. UTC values will then fall through to the conversion further down. I would rather not turn the empty code into a UTC zone lookup, because that would wrongly convert Local and Unspecified values. I still need to check that the code below copes with an empty code when the Kind is Utc and does not fail on a lookup.

The test should build a TimeZoneHelper whose CatiServiceTimeZone is a custom zone at +2 hours. It should pass 10:00 UTC with an empty code and assert that the hour comes back as 12. That pins down the case that used to slip through the guard.